Throughout the RTC Designer forms, locals are declared as null on one line and then assigned on the next. Examples are the Application, VisualStyle, Folder, Constant, ErrorMessage and Enum objects in the tree-loading code, and the editor and property-window variables in the activation handlers. The pattern doubles the length of these routines and hides which variables ever actually hold null. I want each such local declared together with its first value, across the designer files. Behaviour must not change, so the tree loading, filtering, activation and messaging all work exactly as before. The point is code that is easier to read and review.

Today, in the tree-building routines IntFormLoad and the later reload path, every object is first declared as null and then constructed on the following line. That covers APP, VS, FConstant, C, FErrore, MSGERR, FEnumerato, ENUM and TornaSu. The same split form appears elsewhere. In the "DocChanged" message branch, O is cast from TRE_APPLICATTREE.ActiveDocument() and W comes from O.GetEditor(). In the filter loop, App is cast from O and curO comes from ActiveDocument(). In the activation handler, Editor, FrameIdx, OldO and pNew get the same treatment. The navigation code does it for O from CreateObjectByType, the per-iteration Folder F, and the Constant cast c. None of these null initialisations is ever read, because each assignment follows immediately with nothing in between.

The cause is simply a verbose declaration style. There is no functional need for it. Each null is an unused initialisation that makes readers wonder whether a null path exists, and it doubles the line count in routines that are already long. Folding each pair into a single declaration-with-initialiser says exactly what is meant.

I could reach for `var`, since the navigation code already uses `var Trace = new IDArray()`. I'd rather keep the explicit types. Several of these locals come from casts or from methods whose return type isn't obvious at the call site, such as GetSubFormIndex returning an IDVariant and GetEditor returning a WebForm, so the explicit type documents intent. Keeping the explicit type also keeps the change purely mechanical.

The one thing to be careful about is evaluation order and scope. I only merge pairs where the assignment is the very next statement, in the same block as the declaration. That way no statement sits between them and no variable is seen earlier as null. I leave declarations alone where null really is a possible starting value, such as `OggettoRTC theOggetto = null;` or `IDDocument CurParams = null;` in the sibling files, where later branches may or may not assign them.

The cast expressions keep their current behaviour. `(OggettoRTC) TRE_APPLICATTREE.ActiveDocument()` and `(Constant) O` still throw inside the same try blocks if the cast fails. Any null O from ActiveDocument still reaches `Sender != O.EDITORWINDOW` or `curO.Hidden` just as before. I am deliberately not touching those, since this is a style change. Variable names stay as they are, including the shadowing-prone names like O and App inside loops. The same cleanup runs through the other designer forms, including the properties panel builder, the RTCU parameter code and the roles form, so the codebase ends up consistent.

A test should pin behaviour rather than style. Loading the form should still produce a tree containing the applications, the visual styles and the three folders "Costanti di sistema", "Messaggi di errore" and "Liste valori", in the same order. The first two folders should be sorted as before. Sending "DocChanged" from a sender other than the active editor should still make the editor receive "UpdateScreen". Applying a filter that hides the active object should still move activation up. Navigating to a constant with an empty value list should still place it under the constants folder. A compile of the whole solution also confirms that no name now clashes within its scope.